The organ system, meaning the trigger and effector nodes a player picks and attaches to a brain, has no end-to-end test coverage. The current battle tests only start a plain run, so a broken organ row, an organ kind that never shows up in the pick offer, or a trigger that never fires its effector would go unnoticed. I want battle-level tests that go through the real menus in both a standard run and fun mode. They should confirm that the pick offer can produce every trigger and effector kind, and that each kind, once attached before the first battle, actually fires.

Today the test class has one entry point, `StartBattle`. It deletes the save, boots to the start menu, marks the tutorials as seen, clicks through character select and difficulty select, and then steps the game until `UICombatStage` is active, time is not frozen and the player has an object. It always runs a standard run and always waits for the battle, so nothing can happen between entering the run and the first fight. Organs have to be attached in that gap, so I will split the function. A new entry step will only enter the run and return the player, with an option to press `FunSwitchBtn` on the difficulty screen. `StartBattle` will call it and then do the same wait as before, so the existing tests behave as they do now.

Fun mode has to be unlocked before the difficulty screen offers it. For the fun case I boot with `GameBoot.Start()`, call `UnlockFunMode()` the way the achievement reward does, and then have the entry step pick up the already active `UIStartGame` with `GameBoot.Active`. Calling `Start` a second time would probably boot again and discard the unlock.

To attach organs I will go through the paths a player uses, not set child nodes directly. Each organ row is created with `SkillNodeFactory.I.CreateNode` and passed to `SkillNodeManager.I.GetNewSkillNode`, which is what a pick's Confirm does. The workshop is opened with `UIManager.Instance.ShowUIContent` in the same way the lobby's Workshop button opens it. The lobby itself only appears after a level that has a next one, so it can't be used here. The inventory icon is then dropped on the slot that matches a parent node and child index through `ConnectFromInventory`, and its return value is asserted so that a refused attachment fails with the row number. Calling `workshop.ShowUI()` again before every drop refreshes the icons and slots, which lets a later organ attach under an earlier one, for example a projectile under a new trigger. The battle then starts with the brain as built.

Fighting needs an enemy and contact. I spawn actor 2 three units to the right of the player. I have it strike the player once with `DamageCalc.Excute`, because the direct trigger fires on player hurt. Every active bullet that is added is delivered to the enemy by hand through `Contact` while the enemy is alive. Triggers that react to hits, kills and bullet ends should not depend on aim. The effector test passes a flag to turn these manual hits off, because it only needs the fire event.

The pick test calls `GetRandomSkillNode(p, 3)` 60 times and compares the distinct node types it returns with the `script_name` of every SkillNode row that the weight tables reference. It also asserts that there are 15 such kinds, so that if a row drops out of the weights the test fails loudly instead of quietly comparing smaller sets.

The trigger theory places brain triggers (direct 2, attack 41, adjuster 51, charge 81) in brain slot 1, and projectile triggers (indirect 31, mark 61, diffuse 91, monitor 101) in slot 0 under the starting projectile. Each one gets projectile 161 beneath it and must produce a bullet from that node. The effector theory attaches each effector to the starting attack trigger at slot 1 and waits for `OnActorFireSkill` with that row's ID. The buff, 191, is the exception: it sits on a diffuse trigger, where it lays areas. The damage column records the expected 14, or 0 for rows 241 and 251, and the failure message reports the damage dealt and the actors made. The test then steps a further 120 frames so that errors raised after firing are still caught by `NoErrors`.